Several test classes each carry their own private copies of the same two helpers. One presses controls in turn, each once the screen is unlocked and the control is found. The other waits until given lines are shown. The copies have already drifted. The economy tests' press helper accepts "slide" commands, the mail tests' accepts "type" and "slide", and the daily-gift tests' accepts only bare control names. I want one shared way for tests to drive and check the screen, so every test class gets the same behaviour and new tests stop pasting in yet another copy.

Today each of these test classes defines a static Press(World, params string[]) and a static Shows(World, params string[]). Press loops over the names and uses w.Until to retry until the player's Show() output no longer contains "(locked)". It then calls w.player.Do on the command and treats the attempt as done when w.printed did not grow. Growth in printed output means the Player printed something back, probably that the control wasn't found yet. Shows waits until every text followed by "\n" appears in Show() and the screen is not locked. The logic is identical across the classes except for which prefixes count as a raw command. In EconomyTests a name starting with "slide" is passed through and anything else gets "press " prefixed. MailChartsTests also passes through "type", and DailyGiftTests always prefixes "press ".

That drift is the real problem. A test author moving a "type" step into the daily-gift tests would silently send "press type ...". Every class that wants these helpers has to paste them again. All the helpers touch are World members: Until, printed and player. So they belong on World itself as instance methods.

I'll add Press(params string[] commands) and Shows(params string[] lines) to World. Press passes a command through unchanged when it starts with "press ", "type " or "slide ", and otherwise prefixes "press ". That is the union of the existing behaviours, so every current call keeps its meaning. Matching with a trailing space is slightly stricter than the old StartsWith("slide") and StartsWith("type"). Every existing call uses the spaced form, though, like "slide _UISlider 0.5" and "type _ReSendInfoText Thanks", so nothing changes for them. Accepting an explicit "press " prefix is new but harmless. One edge remains: a bare control whose name happens to begin with "type " or "slide " would now be treated as a command. No current control name does that, but I'll keep it in mind.

I considered a shared static helper class or a common test base class instead. Either would work, but World already owns Until and the Player, and tests already call w.Until and w.Find. Putting the helpers on World keeps the call sites reading naturally, as in w.Press("_Residence", "官职") and w.Shows(...). It also avoids forcing an inheritance hierarchy on xUnit test classes.

After that, every call in EconomyTests changes from Press(w, ...) and Shows(w, ...) to w.Press(...) and w.Shows(...), and the class loses its private copies. The same goes for MailChartsTests, including its Read helper, and for DailyGiftTests, including its DailyTasks helper. Sent stays private in each class, since the mail tests' copy leaves out the mails (15/1). Other test classes probably carry the same pair too, so I need to search for remaining static Press and Shows definitions and convert them, or they will shadow nothing but keep the duplication alive.

No new test is needed. The existing suites are the test, because they exercise bare presses, slides in the altar and market tests, and types in the mail tests. What they must pin down is that behaviour is unchanged: the same requests are recorded in server.Received, the same dialogs and counters are shown, and GameDatas ends in the same state. If every converted test still passes, the shared helpers match the old copies for all three command forms.